The stage setup code in Gamelogic uses numbered local names such as speedScales2, speedScales3 and speedScales4, and chance, chance2 and chance3, for the per-stage speed table and the random roll. The numbers say nothing about which stage type each one belongs to, so the tricky, scaling and hard branches are easy to mix up when tuning difficulty. I want these locals named for the stage type they serve. The comments should match. How stages play must not change at all: the same speed values, the same thresholds, and the same order of random draws.

Each branch of the stage-type switch builds its own float array of speed multipliers. It picks speedScale by indexing with stage, clamped to the array's last index. It then draws Random.value into a local and sets movingWallChance from it. A roll below 0.1f + stage*0.03f gives 1. A roll below 0.4f + stage*0.03f gives a value in Random.Range(0.5f, 0.75f). Anything else gives Random.Range(0.2f, 0.4f). The branch that ends by naming the stage "tricky" uses speedScales2 and chance. The StageParams.Type.scaling branch uses speedScales3 and chance2. The branch named "hard" uses speedScales4 and chance3, and it draws chance3 a second time to pick scalingWallChance, with a cutoff of 0.3f.

The numbered suffixes exist for a reason. In C#, every case section of a switch shares one declaration space, so two cases cannot both declare a local called chance or speedScales. Whoever wrote this appended digits to avoid the clash. The digits carry no meaning, though, and the very first roll has no digit at all. A reader has to count branches to know which table goes with which stage type. That matters most here, because the hard table holds different values (1.037f, 1.074f and so on, up to 1.8f) from the other two.

I will give each local a name that says what it is and which stage it serves: movingSpeedScales and movingRoll, scalingSpeedScales and scalingRoll, movingScalingSpeedScales and movingScalingRoll. Together with the "Roll" suffix, these names also fix a small misnomer. chance sat right next to fields like movingWallChance, but it is a uniform draw that gets compared against thresholds, not a probability.

The code itself suggests another path: pull the repeated speed table and the three-way movingWallChance roll into a helper, since two branches carry identical arrays and all three carry the same if/else chain. I am not doing that now. A helper would change how the code is organised. Keeping the exact number and order of Random calls would then need care, and the hard table differs anyway. A rename keeps each branch's behaviour plainly identical and can be checked by reading.

In the hard branch, the local is reassigned for an independent second draw. That reuse stays as it is, and the comment about it still reads correctly after the rename. The comment in the first branch mentions the variable by name in its stage-10 example, so I will update it to say movingRoll. The longer names shift the tab-aligned columns, so I will widen the padding on the if/else lines to keep the assignments lined up. All the new names must stay distinct from each other within the switch, and from any other locals declared in the cases not touched here. That probably holds, but I will let the compiler confirm it. Since these are locals, nothing outside the method can refer to them, and no other file needs editing.

For a test, the useful check is that behaviour is identical. With a fixed random seed and a sweep of stage values for each stage type, the resulting minDist, maxDist, speedScale, movingWallChance, scalingWallChance and name should match what the current code produces. That covers stages beyond the last array index, where the clamp takes over. It also covers stage values high enough that 0.1f + stage*0.03f reaches past 1, so every roll lands in the first tier.